Renaming a profession wipes out its other stored data. The update writes a fresh record that carries only the id and the new name, so every other field on the profession is lost. A rename should change only the name and leave the rest of the profession untouched.

Today the rename path first checks for a name clash. If an existing tag matches newName ignoring case and currentName differs from newName, it throws AlreadyExistsException. It then calls Repository.UpdateAsync with a brand-new Profession holding only Id and Name. Whatever else Profession holds goes back to its defaults when saved. The fix is to fetch the stored row through Repository.GetAll().FirstAsync(p => p.Id == id), set Name on it, and pass that tracked instance to UpdateAsync. I prefer this to copying the other fields by hand into the new object, because a hand-written copy breaks silently whenever a field is added.

If the id does not exist, FirstAsync throws, where the old code probably tried to update a row that was missing. Earlier code in this method may already look up the current name and fail on a bad id, but that needs a check. CommitAsync, the cache invalidation and the DTO mapping stay as they are. A test should give a profession a non-name field, rename it, and assert the field keeps its value while Name changes.